The piece that players place and see as a "floor" is still called a deck by the builder's placement code, while the messages the player reads already say "floor". The placement rules should treat this piece by the same name players use, with no change in how it behaves. That covers starting a new base, joining a chosen base from a distance, Alt to start a separate base, refusing it over water, resting height on bare ground, and stacking it above walls or climbs. One name for one thing keeps the rules readable and avoids mix-ups with the sea "deck" height concept.

In this part of BuilderMod, the floor piece is checked as PieceKind.Deck in several places. In the hover logic a piece only counts for the cellar case when its kind is Deck at level 0, not free-placed, and Cellar agrees. The joinable-base search widens to the 60f / 30f radius with _joinBase only when _kind is Deck or Foundation. The Alt override, which clears joinable so a separate base starts, uses the same pair. A brand-new base refuses anything that is not Foundation or Deck. A flooded spot refuses Deck with the "start with a foundation" message. The height code lifts a Deck by 3 above a hovered full wall or climb, and lifts it by 0.25f on bare ground.

The player-facing strings already say "foundation or floor", so the code and the text disagree. The enum member is being renamed to Floor, and in the same effort other names are tidied, such as PaintPattern.None becoming Natural and tuple fields becoming X/Y/Z. Every reference here has to follow the rename or the file stops compiling. This is purely a rename. Each condition keeps its shape, its partner kinds and its numbers.

I could keep Deck as an alias with the same value as Floor and leave this file alone. I'd rather not. Two names for one enum value make switch statements and any name-based lookups ambiguous, and the point is to stop saying "deck" for a floor. Direct replacement is cleaner.

Some things stay as they are. Rules.IsDeck is still used elsewhere with its old name. It may cover more than the single floor kind, so I won't touch it from here; whether it should be renamed is a separate question. The comment about the sea rules' "minimum deck height" refers to the water-height concept, not the piece kind, so that wording stays. One thing needs a look: whether saved state or any config stores PieceKind by name rather than by number. If it does, existing saves holding "Deck" need a mapping on load. If the enum is stored as an integer and the member keeps its value, nothing breaks. Operator precedence in the Alt check also needs care. `_moving == null && _kind is PieceKind.Floor or PieceKind.Foundation && ...` parses the `or` pattern as part of the `is`, and that stays so with the new name.

Beyond this file, every other use of PieceKind.Deck has to change too: the renderer, Rules, and the tests that build pieces by kind. The compiler will find them all, which is the main advantage of doing this as a straight rename.

For tests, I want the behaviour pinned down, since the name itself is checked by compilation. A new base must accept a foundation or a floor and reject other kinds. A floor on a flooded spot must be rejected while a foundation is allowed. With a join base chosen, a floor far away must still find that base. The existing rules tests that use the deck kind should pass unchanged apart from the name, and the new room-layout test should build on the same helpers without issue.